When I set Width on a 3D point shape that is a Cone or Cylinder, my new value is thrown away and replaced with the old Depth. Setting Depth does the same in reverse. On a Sphere, setting Width is also discarded. The value just assigned should win and drive the linked dimensions.

The constraint logic uses callMember to know which size property was just assigned. For Cone and Cylinder, width and depth must stay equal. Right now set_Width copies m_dDepth into m_dWidth, so the new width is overwritten by the old depth. set_Depth has the same mistake in the other direction. For Sphere, set_Width sets dSize from m_dDepth while set_Height correctly uses m_dHeight. The comment states the wrong intent, "a width edit takes the depth", so it has to change together with the code.

The fix is to make the edited dimension the source in each case. For set_Width, copy width into depth, and for set_Depth, copy depth into width. For the sphere, take dSize from m_dWidth on a width edit. I am keeping the existing rule that any other member takes the width, so a depth edit on a sphere still gives the width value. That is a separate question and I am not changing it here.

Tests should set Width and then Depth on a cone, on a cylinder and on a sphere. After each assignment, the assigned value should hold and the linked dimensions should equal it.